In the label designer, right-clicking selected items on a label brings up a context menu with text scaling, the increment tool, barcode scaling and barcode alignment. It has no way to open the tool settings dialog for the current selection, so users have to find it elsewhere. Please add a "Properties" entry at the end of that menu that opens the settings dialog for the selected items.

The designer code builds cmsControls with a fixed set of items, ending with barcodeAlignmentToolStripMenuItem. Each item is created at the top of the initialization routine, registered with the strip's item collection, named, and given localized text through resources.ApplyResources. I am following that pattern for a new propertiesToolStripMenuItem. It is instantiated next to the other menu items, appended as the last entry of cmsControls, named, and given its resources under the same key. I am putting it last because "Properties" usually sits at the bottom of a context menu. The item also needs a field declaration in the form's partial class next to the other ToolStripMenuItem fields, or the designer code will not compile.

The Click event goes to propertiesToolStripMenuItem_Click, and that handler still has to be written. It should open frmToolSettings for the current selection, and it probably should do nothing when nothing is selected. The resource file needs a "propertiesToolStripMenuItem.Text" entry, otherwise the item shows up with no label. A test should check that the menu's last item opens the settings dialog for the selected items.